Generating a report DataSet from objects breaks when a member's type is generic but is not a collection. Examples are a `Tuple<string, int>` property, or a class deriving from `Tuple<string, int>`. The helper treats any generic type as a list. It either fails when it tries to enumerate the value, or it builds the table from the wrong element type. Such members should produce a single-row table whose columns are their own properties, such as Item1 and Item2. Only real enumerables should be iterated, in both the Reporting helper and its ListLabel18 counterpart.

In `AddDataTableFromObject` the code equates "generic" with "list of something". If `targetType` is not generic but its base is, `baseType` becomes the base's first generic argument. For `Sign : Tuple<string, int>` that gives `string`, so the columns come from `string` and not from `Sign`. Later, when `passedObj`'s type or its base type is generic, the object is hard-cast to `IEnumerable`. A `Tuple` does not implement that interface, so the cast throws before any row is written. In the second pass over properties and fields, `nextType` is taken as the first generic argument of any generic member type. The recursion guard in `visitedTypeStack` is therefore checked against `string` for a `Tuple<string, int>` member, not against the tuple type itself.

The root cause is one missing condition: a generic argument only describes an element type when the type is actually enumerable. I will add `typeof(IEnumerable).IsAssignableFrom(...)` to the base-type check and to both `nextType` computations. I will also replace the hard cast with `as IEnumerable`. A non-enumerable generic then leaves `enumerableObject` null, which the existing comment already describes as the single-row path. I considered special-casing `Tuple` or checking for `List<>` specifically. That would miss other generic non-collections and custom collections, so testing the interface is the general answer.

Some edge cases. `OrderList : List<Order>` still passes the new check and keeps using `Order` for its columns, so existing collection handling should be unaffected. A generic enumerable whose first generic argument is not its element type would still be mishandled, but that is outside this fix. The ListLabel18 helper has the same logic in all four places and needs the identical change. Otherwise the two report paths diverge.

A test should give a parent type one directly generic non-list member (`Tuple<string, int>`) and one subclass of a generic non-list (`Sign`). It should run the parent through `ReturnDatasetFromEnumInterface` and assert that the nested tables `Stall_Pitch` and `Stall_Sign` exist. Those tables should carry the tuple's `Item1` and `Item2` values in a single row.